The FAQ window's setup code is hard to read because its local names don't match what they hold. The text mesh built from the message template is called `question`. The two header copies are called `answerTitleBack` and `answerTitle`, although both show a header and one exists only to fake bold text. The loop guard is just `flag`. Anyone changing the layout has to trace each variable back to its template to know what it is. Please give these locals names that say what they hold, without changing what the window shows or how entries are positioned.

In `Start`, the window reads localized header and message keys in order and stops at the first index where either key comes back untranslated. The guard for that loop is a bool named `flag`. The layout loop then walks `headers` backwards. For each entry it clones `messageInstance` into a mesh called `question`, sets the message text, places it at `curYPos` and advances by its renderer height. It then clones `headerInstance` twice with the same header text. The first clone, `answerTitleBack`, sits at the template's x. The second, `answerTitle`, sits 0.003 to the right to fake bold text. `curYPos` then advances by the first clone's height.

The names actively mislead. `question` holds the message body, which is really the answer, and both "answer" names hold the header, which is really the question. So the names point the wrong way. `flag` says nothing about what it tracks. Nothing here is broken at runtime. The cost is in maintenance, because it is easy to, for example, measure the wrong mesh when adjusting spacing.

I'll only rename. `flag` becomes a name saying an entry was found. The message mesh becomes a message label. The unshifted header becomes the header label, and the shifted copy gets a name that marks it as the extra bold-effect copy. I could also fold the repeated clone, parent, set-text and position steps into a helper, since the code repeats that pattern three times. That would change the structure and make the review harder, though, and the aim is clarity about what each object is. It is better to keep this a pure rename and leave any extraction for later.

The behavior must stay the same. The stop condition must still require both keys to be translated, so a gap in numbering still ends the list, as the existing comment says. The reverse iteration that puts the first entry on top stays. The 0.003 offset and the -0.1 z stay. The header height added to `curYPos` must still come from the unshifted header clone, which becomes the header label, not from the shifted copy. The two have the same text and probably the same height, but I keep the same source. The `if (i > 0)` gap step after each entry is untouched. All renamed identifiers are locals inside `Start`, so no other code needs to change. The existing comments still describe the code correctly.

A check should confirm that the window looks the same as before. It should show the same entry count, top-to-bottom order, the doubled header at a 0.003 offset, and the same spacing. It should also confirm that the list still ends at the first missing header or message key.